Some challenge goals never register during play. Goals that count dropped shapes or built towers get no progress. Daily challenges pay their coin reward again every time they are replayed. Challenges should progress when a shape is dropped or settles, and pay coins only on the first completion.

In PlayState, dropping a shape calls Fall() and adds it to allObjects. Nothing tells the challenge system about it. When a shape settles, only ChallengeAction.shapeSleep is reported. So challenges tracking ChallengeAction.touched or ChallengeAction.towerCreated never advance. I'll report touched right after the shape is added to allObjects on release. I'll report towerCreated next to shapeSleep, before the perfect-drop check. Those actions probably have handlers in the challenge classes already, but I still need to check that.

The goal-reached path reads was_challenge_completed before ReportChallengeAction can mark the challenge done, so coins are paid only once. That read always goes through IsChallengeCompleted with challengeType, even for dailies, whose completion is stored separately. I'll branch on isDailyChallenge and call IsDaylyChallengeCompleted for dailies. Tests should cover a campaign challenge completing once with its coins paid and the next one offered, a failed challenge returning to its description, and the daily flow.